The cloud theme browser misbehaves in a few ways. If one thumbnail in a page fails to load, the names shown under the pictures shift, so every later picture gets the wrong name and clicking it picks the wrong theme. Listing the cloud folder over and over can leave connections and readers open. A download whose remote file cannot be fetched still leaves a local file behind. The names should stay matched to their pictures, a listing should release what it opens, and a failed fetch should not touch the local folder.

Today the NLST listing, which appears twice in this file, gets a WebResponse from the FtpWebRequest and wraps its stream in a StreamReader. It reads lines into a StringBuilder and never closes either one. FTP connections are pooled and limited, so if a listing is not closed, later requests can stall until the garbage collector gets to it. I'll make both the response and the reader using declarations so they are disposed when the block ends, and the reading loop stays as it is. Using declarations need C# 8 or later, so I still need to check the project's language version. If it is older, I'll use using blocks instead.

The RETR download opens its FileStream on dir + name with OpenOrCreate before it calls GetResponse. If the server refuses the file, or the connection fails, GetResponse throws after the local file has already been created and opened. That leaves an empty file, and probably a handle that stays open until finalisation. If I open the FileStream only after the response comes back, a failed request never touches the disk. Nothing else in that method needs to move, because the response stream and the buffer are only used after both exist.

The thumbnail loops are the bug users can see. This file has eight of them, four near each of the two listing sections. Each one loads a picture for each entry in nameArray inside a try, and its catch is empty. A picture that fails to load is skipped, but its name stays in the list, so from then on the pictures and the names are off by one. I could also add a placeholder image in the catch. But that would show an entry the user cannot actually use, and the placeholder would have to be kept in step with every list that draws from these pictures. Dropping the name with nameArray.RemoveAt(i--) is simpler. The list then holds only entries that loaded, and the decrement means the loop's own increment lands on the element that moved into slot i.

That only works if each loop checks nameArray.Count again on every pass. If a loop keeps a count it read earlier, removing a name would make it run past the end. I need to check the loop header in all eight places. If a loop indexes a second list, such as a parallel path list, with the same i, that list would also need the matching removal, and I still need to look at that. If every thumbnail fails, the list ends up empty, and the code that shows a page needs to cope with that. The same goes for a page whose last item failed.

For tests, the first case is a page that has one unreadable thumbnail in the middle. Each picture after it should keep its own name, and selecting one should open the matching theme. A page where every thumbnail fails should come out empty without an exception. Running the listing many times in a row should not stall. Finally, requesting a remote file that does not exist should leave no new file in the local directory.